Several battle view methods use local names that say nothing about what they hold: `vfx1` and `vfx2` in the attack-arrow start code, `vfx1` in `DragArrowStart`, and `he` and `vfxList2` in `RecoveryInHandCards`. Anyone reading these has to trace each value back to where it is created to learn whether it is the arrow start, the attack voice, a card view, or the list of hand re-attachment effects. These locals should be renamed so each name says what the value is. Behaviour must stay exactly the same: the same effects, registered in the same order and in the same parallel or sequential grouping.

In the attack-arrow routine, one local is a `StartArrowMoveVfx` that places the arrow's start on the attacking card's wrap object. A second local is a `SequentialVfxPlayer` that waits for the card's voice resource and then plays the attack voice for its evolution state. The two are passed to `ParallelVfxPlayer.Create` and registered as an immediate vfx. Their names are `vfx1` and `vfx2`, so the order is all that tells them apart, and the comment above the code has to explain what each one is. `DragArrowStart` reuses the name `vfx1` for its own arrow-start effect. `RecoveryInHandCards` builds two parallel players, `vfxList` and `vfxList2`, and in the loop it binds `card.BattleCardView` to a local called `he`. It is unclear what that name was meant to stand for.

The fix is renaming only. The arrow-start effects become `arrowStartVfx`, the voice sequence becomes `attackVoiceVfx`, the per-card view becomes `cardView`, and the second parallel list becomes `handAttachVfxList`, because it collects the re-parent-then-attach sequences. I am leaving `vfxList` as it is. It is less vague, and its role (in-hand recovery) is already stated in the comment next to the final `SequentialVfxPlayer.Create`. I am also keeping the misspelled `handAddtionVfxList` unchanged, to keep the edit narrow. I considered a larger cleanup, such as using `cardView` in place of the repeated `card.BattleCardView` in the `vfxList.Register` call. I decided against it because it mixes style edits into a rename, although the two expressions refer to the same object.

The closure in `RecoveryInHandCards` needs care. The `InstantVfx` lambda captures the per-card local, and it runs later, after the loop has finished. The local is declared inside the `foreach` body, so each iteration gets a fresh variable. Renaming it keeps that scoping, so each deferred call to `HandView.AddCardToView(cardView, 0, false)` and `AttachCardView(cardView)` still sees its own card. I also have to update every use of each renamed local, including the one passed to `ChangePlayerHandCardParentVfx`, the two inside the lambda, the `Register<SequentialVfxPlayer>` call, and the final sequence. If any old name is left behind, the code will not compile, so I will see a miss right away rather than at runtime.

The same kind of cleanup applies in the revenge-count UI, where a variable named `player2` holds a class card cast from `player.Class`. It should read `classCard` there as well, so both places use the same naming style. Before calling this done, I still need to check that nothing else in this view refers to these locals by name, for example through reflection or string lookups. That would be unusual for locals, but it is worth a quick search.

Since nothing changes at runtime, a test should confirm that the behaviour is identical rather than look for anything new. On an attack, the arrow-start and voice effects should still run in parallel. On hand recovery, card resources should load before any card is restored in hand, and every card should be re-parented and then attached at hand index 0. The saved hand order after recovery should match the order before this edit.